The purchase tests repeat the same commission lookup call, spelled out in full each time, and use throwaway local variables that exist only to be read once. The names are also uneven: the SQL command in the points helper and the promotion list in the cleanup block read poorly next to the rest of the file. Tidy the test class so that commission lookups are written once, single-use temporaries are folded into their assertions, and variable names say what they hold. Test behaviour must not change: same endpoints, same payloads, same assertions.

Right now the `Points` helper opens a SQLite connection, builds a command named `command`, and returns the concatenated RealPoints, PromotionPoints and GroupPoints for a user. The redeem ("Canje") test asks `/api/UserCommission/GetCommissionByUser` with `UserId` and `CommissionPeriodId = 1` twice, once to get the `CommissionId` for the bonus update and once at the end to check `CommissionToBeCollected`. It also reuses the `commission` variable between the two calls. The delete-user test stores the admin detail in `detail` just to read `AccountStatus`. The promotion cleanup in the `finally` block calls its fetched page `list`, which looks like a collection type and does not say that it holds every promotion.

None of this is wrong, but the repeated post with its route and anonymous payload is noise, and it could drift if one copy changes. I'll add a small expression-bodied member on the class, `Commission(int user)`, that returns the `Task<CommissionByUser>` from that exact route and payload. Keeping `CommissionPeriodId = 1` fixed inside it is fine because both callers use period 1. A parameter for the period would be speculative. I keep the route and the casing of the payload properties exactly as they are, so the requests sent are identical.

With the helper in place, the update call can build its anonymous object inline as `new { (await Commission(user)).CommissionId, PatronBonus = 100 }`. The inferred member name stays `CommissionId`, so the serialized body does not change. The final assertion becomes `(await Commission(user)).CommissionToBeCollected`. Ordering matters here: the second lookup must still happen after the three buys and the points check, so it has to stay in the final assertion and must not be hoisted or cached. A cached result would hold the pre-purchase commission and quietly weaken the test. The delete-user check similarly inlines the `GetUserDetailForAdmin` post into `Assert.Equal("Inactive", ...)`. I leave the promotion cleanup as two statements because the delete needs the looked-up id, but I rename `list` to `all`. In `Points` I rename `command` to `sql`. The SQL text and the `ExecuteScalar()?.ToString()` null handling stay as they are.

Nothing outside this class needs to change. `CommissionByUser`, `UserDetailForAdmin` and `api.Post<T>` are used with the same generic arguments as before. The inline `await` inside the anonymous initializer is valid C# in an async method, and evaluation order is unchanged, since the lookup still runs before the update post is sent. I should check that `Commission` doesn't clash with any member name or with a type used unqualified in the test class. The check doesn't need to go beyond it, since no other file changes.

No new test is needed, because this is a refactor. The existing assertions are the specification: the "El monto de la compra excede" rejection, the three `Ok` buys, the purchase list order of type/status pairs, the points string "14.0,16.0,0.0", zero commission to be collected, and "Inactive" after deletion. They all have to pass unchanged, and that confirms the helper posts the same request as the code it replaces.